The controller-alert list and alert descriptions check the running app against a device type that no longer matches the naming the rest of the app uses for device types. A Drariza app should get its own alert set, including repeater alarms, and its own descriptions.

Today both GetValues and the Description extension compare AppIdentifier.Instance.AppType with ComEnum.DeviceTypeEnum.NNM. The body of that branch is clearly meant for Drariza: it adds ControlChannelLost and RepeaterAlarmDetected, and it calls GetDrarizaDescription. The alert forms are being moved onto DRARIZA and XRT in place of the older mix of UCIPAD, XRTSERVER, GATEWAY, CONTROLLER and similar names, so NNM is probably out of step with that set as well. Both checks should test DRARIZA so this file picks the same branch as the forms that call it.

Every touched file also gets the alias ComEnum = SytaDor.Util.ComEnum, so I add it here too. That way the name always resolves to the Util enum no matter what other imports bring in. Fully qualifying each use would also work, but the alias keeps the comparisons short and matches the other files. I still need to check that nothing else in the project refers to the old member names.

A test should pin down two cases. With AppType set to DRARIZA, GetValues returns the repeater and control-channel alerts, and Description returns the Drariza text. With XRT, both probably take the other branch.